The legacy NATS connection's initial connect should be named and documented for what it actually does: one synchronous attempt whose failure throws into our retry pipeline. The legacy code should also keep building cleanly as the v2 subscription namespace grows alongside it.

NatsChannelConnection builds its connection through natsClientConnectionFactory.CreateConnection(options, connectAsync: false). The comment says this connects synchronously so failures throw and reach the retry pipeline. But the flag in NATS.Client is really about reconnect-on-connect: with it off, the client tries once and throws instead of retrying in the background. So "connectAsync" misnames it. I'm renaming the factory parameter to reconnectOnConnect, updating this call site, and rewording the comment to say it connects once, synchronously. Any other callers of the factory and its fakes need the same rename, which I still need to check.

This file imports both the v2 NatsCommunication.Subscriptions namespace and the legacy one. The v2 side is gaining handler types, so IMessageHandlerService and NatsConnectionSubscription could become ambiguous. Explicit using aliases that point at the Legacy.Subscriptions types keep name resolution fixed without renaming anything. Tests against a real nats-server should check that the initial connect failure surfaces to retry, and that both stacks reconnect after a server restart.